When a selective-sync list file is damaged, such as one cut off partway through a write, or it can never be opened, reading it or removing an entry from it never returns. The calling thread stays stuck for good, and that can include the UI thread. These operations should give up after a bounded number of attempts, leaving the file as it is, and reading should return null.

Each of the three config-file routines in SelectiveSyncReaderWriter builds an ExeConfigurationFileMap and then loops on while (x) until the operation succeeds. Two of them are the remove/save path and the routine at the second hunk. The third is FullListWhereAndWhat. On every failure the loop waits 10 ms, pumps the UI message queue and tries again. That handles a briefly locked file. A truncated XML file, though, fails the same way on every attempt, so x never becomes false and the caller hangs indefinitely. I want to keep the retry behaviour for transient locks and simply cap it.

A counter checked as loopcount++ < 100 beside x is the smallest change. It does not try to sort parse errors from lock errors. That sorting would mean guessing at exception types, and a permanently locked file deserves the same cap anyway. When the limit runs out, FullListWhereAndWhat still holds its initial null dictionary, so callers get null, the same as for a missing file. The doc comment needs to say so, and the remove comment should say the file is left alone. Callers of the read path probably already handle null for missing files, but I should check. The test should write a truncated appSettings file and then assert two things: GetUncheckedFullList finishes and returns null, and RemoveSingleEntryFromUncheckedXML finishes, both within a timeout.